Several UI test classes each repeat the same steps to open the acquisition page from the main window's "NewBorderoButton" and wait for it to appear. One copy is a private helper in LiveRecognitionTests, and the others are written out inline. The tests should share one way of doing this, so the steps stay consistent and are easier to maintain.

Today LiveRecognitionTests has a private AcquisitionPageAsync. It runs pending dispatcher jobs and executes the NavButton's command. Then it waits through TestApp.UntilAsync until a 똜.뗹 shows up among the window's visual descendants, and returns the single one. DeviceHistoryTests and FileRecognitionTests copy these same four steps inline. In one place they stop before the last step and never take the page. I'll move the helper onto the shared TestApp class as a public static method and have every caller use it. Every call site already goes through TestApp.UntilAsync, so that class is the natural home.

TestApp's file doesn't import the threading or visual-tree namespaces, so I'll write Dispatcher and GetVisualDescendants with their full qualifiers. I'll also add Avalonia.Controls for FindControl. The FinalReviewTests navigation to the manual review is a different route, through Router.NavigateAndReset rather than the button. I'll keep that helper local to its class. No new test is needed: the existing ones exercise the helper unchanged.